The skill-tree code no longer builds. Several shared enums had members renamed. On `eBattleConstantType`, the attack-speed and move-speed caps are now named in upper case. On `HitType`, the critical hit is upper case too. The skill-tree manager still refers to the old mixed-case names, so the attack-speed and move-speed caps and the bonus critical-damage checks fail to compile. The file needs to build against the renamed enums again. The caps and the crit bonuses must keep behaving exactly as before.

The skill-tree manager uses the renamed enums in four places. The attack-speed and move-speed appliers compute a new value from the current value plus a percentage of the original ability. They then clamp it between 0 and a maximum read from `TableBattle_ConstantInfo` through `eBattleConstantType.Max_AttackSpeed` and `Max_MoveSpeed`. The two rate-add critical-damage helpers return `0.01 * Value * damage` only when the hit type equals `HitType.Critical`, and 0 otherwise. The enums now expose `MAX_ATTACK_SPEED`, `MAX_MOVE_SPEED` and `CRITICAL`, so these references no longer resolve.

The fix is to point each reference at the new member name and touch nothing else. I could add aliases with the old names to the enums, but the rest of the codebase is already being moved to the new names. Other call sites are switching to `HitType.CRITICAL`, `HitType.MISS`, `SkillType.MULTIDAMAGE`, `ProjectorType.SECTOR` and `eEnemyKind.Boss`, and aliases would leave two spellings for the same value. The clamp order stays as it is: `Math.Max(0f, fValue)` inside `Math.Min` against the table cap. The crit helpers still fire only on a plain critical. I need to check that the renamed `MAX_*` members map to the same constant-table rows as before. The tables are probably keyed by the enum's numeric value, but if anything looks them up by name, the cap could silently read a wrong or default value.

Other files need the same sweep. I'll search the project for any remaining `Max_AttackSpeed`, `Max_MoveSpeed` and `HitType.Critical`. A test should check three things: attack and move speed still clamp to the table maximum, they floor at 0 for large negative additions, and the crit bonus applies only on `CRITICAL`, returning zero for other hit types.